The HUD weapon-icon test in PlayTests runs the game for a while before setting up its own barrels. During that run the element generator fills the road, so whatever it spawns can interfere with the test's barrel and holy-water pickup. The test should control what is on the road, so its result is deterministic.

Right now the test gives each shop picture its own texture, so the HUD icon can be matched to a shop item. Then it calls game.Run(10) and afterwards sets the LevelsConfigurator drop probabilities, so that barrels drop only holy water, item 10. While those ten steps run, the ElementsGenerator is probably still active and spawning random elements. Those could reach the player or sit among the test's barrels, which would change the weapon or the icon unpredictably. Resetting the probabilities afterwards does nothing about elements that already exist.

Rather than let the game run and hope nothing spawns, I turn generation off by setting ElementsGenerator.generationEnabled to false, the same state the road is in past a STOP_GEN trigger. That leaves the road to the test's own barrels. The Run(10) no longer seems needed for setup, so I drop it. I still need to check that later steps in the test don't depend on those frames having run, and that generationEnabled is reset between tests so other PlayTests aren't affected. The test should still show the icon matching item 10 after the barrel's pickup.